The application service files in Luck.Garvetra.Application carry long lists of using directives for namespaces that nothing in the file references, such as AlipaySDKNet.Domain, Luck.Aliyun.SMS, the KingDee DTO/Response namespaces and Luck.TuyaIoT.DeviceData. This clutters the headers, hides the real dependencies and drags in references to unrelated modules. The files should keep only the imports they actually use and still build.

This file's header imports many namespaces that its body probably never touches: Dapper helpers, the Server Core and QueryStack, the Garvetra Job and QueryStack namespaces, device and KingDee entity namespaces, InvokeStrategy, the Weixin QueryStack DTOs, the Aliyun SMS client and the Couponsync web service client. I'll remove those and leave the ones that carry types the file still uses, including Luck.Common.Core, Luck.Common.Pay, Luck.Server.Domain.Entities, the Garvetra Domain, DTO and Data namespaces, Redis, Printer and Couponsync. The danger is an ambiguous or extension-method namespace that looks unused but isn't. Luck.Common.Extensions and Luck.Common.Utility stay for that reason. Before I drop each one I need to check that no type name, alias or extension call in the file resolves through it. The compiler is the final check.

The same cleanup runs across the sibling service files. There, BusinessService and DataStatisticsService turn partial, and their repository fields and the _SysArguments and _GarvetraDapperHelper fields move out, probably into a shared partial declaration. Once the fields move, duplicate field declarations across partial pieces would fail the build, so every partial piece has to change together. I'm pruning imports by hand rather than setting up an editor-wide rule because the files still need to compile file by file. The test that matters is a clean build of the application project with no new missing-type errors, plus unchanged behavior in the services whose headers change.